When a bonus is picked up while its button is still fading out after being clicked, the button finishes fading and disappears, even though a fresh bonus was just granted. The player cannot use it. The button should come back fully visible, clickable and showing the new count.

Right now, when a bonus is collected, the button is re-enabled only if btnBonusUI.activeSelf is false. After a click, the button stays active while the fade coroutine runs. I'm assuming it is made non-interactable during that time, since the fade ends by deactivating it. So a bonus that arrives mid-fade skips the re-enable branch. Then, when the fade loop ends, the coroutine calls btnBonus.SetActive(false) unconditionally and hides the button the player just earned back.

I'll widen the check so that a button that is active but non-interactable counts as needing a reset. The reset branch sets interactable back to true. The fade coroutine should then deactivate the button only if it is still non-interactable, which means no new bonus arrived during the fade. Stopping the coroutine instead would mean tracking its handle, so this check is simpler.

One edge case is still open. The coroutine keeps changing the image alpha until the loop ends. Whatever the reset branch does to the colour needs checking, because the button should end up opaque.

A test should collect a bonus mid-fade and then run past the fade. It should assert that the button is active, interactable, close to full alpha (above 0.9), and that its count text reads "1".